Tests that click a button which opens a file dialog have to queue the file name on Bench.Files on one line and click on the next. This pairing repeats throughout the suites and the link between click and file is easy to miss. The file a dialog picks should be stated together with the click itself.

Today Bench.Click takes only a control name. It shows the tab holding the button and clicks it. Any file dialog the click opens takes its answer from Bench.Files, so every test calls Files.Enqueue just before the click. In SetupTests that is "in.ccl" before MobileInCalBrowseButton2, and the calibration and start tests follow the same pattern. When a click opens two dialogs, as in InOutCalsShowAndSaveBothValues, the picks are queued well before the click, and reading which dialog gets which file takes effort.

I'll give Click a ParamArray of picks that it enqueues in order before clicking. Then a plain Click(Name) still works, and a button with two dialogs takes both names in one call. Some enqueues are not tied to a click and have to stay as they are. The "gen.npz" pick that goes before Check("GenFiltCheckBox") is one of them, because it goes before a Check, not a Click. The tests pin this down themselves: they should pass unchanged in meaning once every click-bound enqueue moves into the Click call.